The team-view setup code that runs inside a presentation sequence checks four conditions before initialising a team view and its lane views. Each check stores its result in a local variable called flag1 through flag4. When one of the XDebug.Verify checks fails, those names say nothing about what was being tested, so a reader has to work it out from the expression. The locals should get descriptive names that state each condition. Behaviour must stay exactly the same. This is part of a wider readability cleanup of numbered local names across the codebase.

Inside the presentation.Sequence callback, the code guards its work in four nested steps, each with a boolean local passed to XDebug.Verify. The first checks that GameController is instantiated, that its Teams list is non-null, and that teamIndex falls within it. The second checks that the fetched Team view is not null. After view.Init runs, the third checks that view.Lanes is not null. Inside the per-lane loop, the fourth checks that each Lane from view.Lanes.Get is not null. These locals are named flag1 to flag4, which hides their meaning. I'm renaming them to hasTeamView, hasView, hasLanes and hasLaneView, so the name reads as the condition being verified.

I'm keeping the separate locals rather than inlining the expressions into the Verify calls. Inlining would change nothing functionally, but the named local documents the condition and keeps each if-line short. The expressions, the order of evaluation, the explicit casts such as (Team)null and (Lane)null, and the comment about lane counts and IIDs all stay exactly as they are. That includes laneIid being derived from laneIidStart.value plus laneIndex.

Each name is scoped to its own block and none collides with laneIid, laneView, defaultOwner or isShared, so this should compile unchanged. Because the change is a pure rename, there's no new behaviour for a test to pin down. The existing team and lane initialisation should simply work as before. I'm applying the same treatment to numbered locals in the other files being cleaned up alongside this one.